The machine-directions helper no longer builds against the rest of the geometry utilities. The box helper it relies on is now the largest-box variant, and ToolpathHelper and ToolpathHelperOld already take that type. The output option for highlighting faces is no longer called Color, and the part-direction lookup wants its default vectors as an array. The helper should compile and behave as before: drawing points or highlighting faces, and analysing the part's default directions.

MachineDirectionsHelper stores the box helper in mBoxHelper and takes it through its constructor, both typed as SmallestBoxHelper. ToolpathHelper and ToolpathHelperOld now accept LargestBoxHelper, so callers probably hold only that type now. I switch the field and the constructor parameter to LargestBoxHelper instead of adding a conversion or keeping both overloads. The helper only reads XAxis and YAxis from it, normalised through GetNormalized, to build defaultVectors. I still need to check that LargestBoxHelper exposes those members with the same meaning, and that every caller constructing MachineDirectionsHelper passes the new type. The RayTraceCache of ParallelRayTriIntersector and the tessellation arguments stay the same.

In the output branch, the face-highlighting case compares against MachineDirections_OutputTypes.Color. That enum member is probably now named Faces, so I rename the comparison and keep Utils.HighlightFaces on the result keys. Utils.GetDirectionsFromPart appears to expect an array of default vectors, so I pass defaultVectors.ToArray() rather than changing the collection type the helper builds. A test should check two things. First, selecting Faces highlights exactly the faces in the result keys. Second, the directions passed to the part-direction lookup still include the normalised box X and Y axes. Any other switch over the output enum still needs a look for the old member name.